The numeric-input checks in the production forms call the shared numeric validator in several different shapes: one argument here, two or three there. With the validator consolidated to a single explicit form, these short calls no longer line up with it. Every check should keep its current behaviour: no message shown, and the same acceptance rules as before.

In this form, two checks use the one-argument form of mainclass.IsNumeric. One is in cb_tolid_use_tolid_SelectionChangeCommitted, where it validates tb_tetolid_use_tolid after commas are stripped. The other validates the debit amount in tb_bedhkar_use_tolid. Other forms call it with one, two or three arguments, and one price check already passes all four ("", 0, 1). The validator is probably being narrowed to one four-parameter signature, so the shorter calls will stop compiling or silently bind to something else. I'd rather state every argument at each call than keep shims that hide what each call asks for.

For these two calls I pass an empty message, 0 for the third argument and 0 for the fourth. That should match what the short form did. The exact meaning of the fourth argument is unclear to me, so I need to confirm that 0 gives the old behaviour before trusting it, especially for comma-stripped text. Every other caller in the project needs the same update. A test should show that "1,250", an empty string and "abc" are accepted or rejected exactly as they are today, with no message box appearing.